The comparison members of fileInDbFormat hand their work to helpers with unreadable names (iw, ix), and the comments repeat those names. A reader cannot tell what the helpers do without opening them. The helpers should carry names that say they compare fileInDbFormat values, so the ordering code reads on its own.

Today CompareTo(fileInDbFormat) forwards to Tabbles_decl.iw. CompareTo(object, IComparer) casts obj to fileInDbFormat, which throws InvalidCastException for other types, and forwards to Tabbles_decl.ix with a null comparer. The this-null branches can never run in an instance method, as the comments already note. The only trouble is naming. iw and ix say nothing, and the comments point readers at them. I am renaming them compareFileInDbFormat and compareFileInDbFormatObject, which match the same cleanup elsewhere in Tabbles_decl (GetTaskRulesHashCode, TaskRulesEquals, GetSuggestedTabblesHashCode). I am also dropping the redundant (IComparer) cast on the null argument.

I am leaving behaviour exactly as it is, including the ignored comparer, because this is a rename and not a logic change. The helper definitions and any other callers still need the same rename, or the build breaks. A test should pin down that ordering results for fileInDbFormat are unchanged, and that a non-fileInDbFormat argument to CompareTo(object, IComparer) still throws.